When initialization fails, for example because the device is not Profile S compliant or verification throws, the tester still keeps the report information it fetched, as if initialization had worked. Cleanup can also fail with an access-denied error that hides the real failure. A failed initialization should leave no initialized state, and cleanup problems should only be logged.

Right now the initialization block stores the result of reportInformationService.GetReportInformation() in initializedReportInformation at the start of the try. The path check, GetLocations, directory creation and VerifyDeviceAsync all run after that. If any of them throws, the field still holds a value even though the catch blocks have cleaned up. Code that reads the field later probably treats it as a sign of success, and that still needs a look. I will read the value into a local, pass the local to GetLocations, and assign the field only after VerifyDeviceAsync returns. Assignment stays last so every failure path leaves the field untouched.

The directory cleanup calls Directory.Delete(recursive: true) and catches only IOException. Delete can also throw UnauthorizedAccessException. That exception would escape the cleanup and replace the original exception, such as NotProfileSCompliantException. I will add a second catch that logs it the same way. A test should make verification fail and then check that the original exception type surfaces, that the output directory is removed, and that no report information remains set.